The check that decides whether a path is the bare root of a given drive letter also matches longer paths such as "Q:\Data", because it only looks at the character after the colon. Only "Q:" and "Q:\" (or "Q:/") should count as the root. Deeper paths must not be treated as the drive root.

Right now the method trims the input and requires at least two characters with a colon in position 1. It then compares the drive letter case-insensitively and returns true when the length is exactly 2 or when the third character is a backslash or forward slash. It never looks at anything after that third character. So "Q:\Data" passes, because its third character is a backslash, even though the comment says it should not match. The comment's explanation is also wrong: it blames the fourth character being a letter, but the fourth character is never examined.

The fix is to accept a separator only when it is the last character, meaning the length is exactly 3. I prefer that to inspecting the fourth character, because "Q:\\" after trimming should not count as a root either. I'll reword the comment to say the path fails because it has a fourth character at all. Tests should cover "Q:", "q:\", "Q:/", "Q:\Data", "Q:x", "R:\" and empty or one-character input.